Building a range array from a range and a set of values rejects inputs that should fit. A range from 4 to 7 accepts only three values, even though the range covers four indices. The check should treat the upper bound as inclusive, so every index in the range gets a value.

Right now the factory checks that the number of values equals range.UpperBound minus range.LowerBound. That treats the range as half-open. The comment even spells it out: a 4-to-7 range demands exactly three values, placed from index 4. Only LowerBound goes on to GenericRangeArray, and the end of the block follows from the value count. So with three values, index 7 has no value. The bound is meant to be inclusive, and the count check is off by one.

The smallest fix is to add one to the expected count and rewrite the comment to match. I'm leaving the constructor call alone, since it only takes the lower bound plus the values. Other places that build or read the range might also assume half-open bounds, so they still need a look. The non-empty check stays in place, and a single-index range like 5 to 5 now needs exactly one value. A test should pin down that a 4-to-7 range accepts four values and rejects three or five.